The boot logo conversion code uses confusing, inconsistent names. The buffer is called `lameImage`, the mirroring helper is `mirrorIMAGE`, and the intermediate results are `LeftImage` and `RightImage`, which say nothing about what they hold. I want clear, consistently cased names so the pipeline reads easily, with identical output bytes.

The conversion copies 262080 bytes from `normalImage`, skipping the 54-byte bitmap header, into a buffer called `lameImage`. It mirrors that buffer with `mirrorIMAGE`, then reverses it with `flipImage`, and copies the result into a 262144-byte `finalImage`, padding the last 64 bytes. The intermediate names `LeftImage` and `RightImage` suggest halves of an image, which is misleading because each holds a whole transformed buffer. `mirrorIMAGE` also breaks the casing used by `flipImage`. I'll rename them to `pixelData`, `mirroredImage`, `flippedImage` and `mirrorImage`, so each name says what the buffer holds at that step.

This is a rename only. Every size, offset and call order stays the same, and so do the names `imageIN` and `imageOUT` inside the helpers. `mirrorImage` is private and static, so only its call site in this method needs updating. No other code should be affected, though a quick search for the old name is cheap. A test should pin the output byte for byte: converting a fixed sample bitmap should give the same 262144-byte block as before the rename.